The document-entry (ingreso) import interface names its interface states differently from the other import interfaces. The state a staged document, detail or distribution must be in to be picked up is called "exported" here, while outgoing documents, picking aisles and origins each use their own term. The success and failure outcomes also have different names. This interface should use the same shared state names as the other import interfaces for pickup, imported and import error. Selection, marking, reprocessing and quarantine must keep working as they do today, so that every interface reads and writes one agreed set of states.

Today this class drives its whole cycle from `InterfazComun_Class.EstadoInterfaz`, but with a vocabulary of its own. Documents, details and distributions are selected and counted when they sit in `Exportado`. After processing, `_IDEstadoInterfaz` becomes `Procesado` on success. On failure it becomes `Error`, but only when nothing else, such as `Cuarentena` from a failed insert, delete or state read, has already set it. The three marking blocks update rows whose condition is `Exportado` and log the outcome through a `Select Case`. The reprocess routines move `Error` rows back to `Exportado`, and the quarantine routine moves `Error` rows to `Cuarentena`.

The other import interfaces are moving onto the same shared enumeration with common names. Pasillo surtido drops `TipoEstadoInterfaz`, documento salida drops `ConstantesEstadoInterfaz`, and origen also drops `TipoEstadoInterfaz`. All of them use `EstadoInterfaz.Migrado` as the pickup state, `ImportadoExportado` for success and `ErrorImportacionExportacion` for failure. Left alone, this class would be the one place where the pickup state is called `Exportado` and the outcomes `Procesado` and `Error`. Anyone comparing interfaces would have to map names by hand, and it is easy to mix them up.

So I map each meaning onto the shared name. Everything that selects, counts or conditions on the pickup state uses `Migrado`: the three marking blocks, the distribution load, the detail load, the document load, and both `CuentaPorCondicion` checks, which set `IDEstadoInterfaz` rather than the condition field. The outcome assignment and the logging `Select Case` use `ImportadoExportado` and `ErrorImportacionExportacion`. The reprocess routines reset `ErrorImportacionExportacion` rows to `Migrado`, and quarantine conditions on `ErrorImportacionExportacion`. `Cuarentena` keeps its name. I don't want literal numbers such as the `Case 9` in pasillo surtido, and I don't want to keep a private enumeration here. The point is one set of named states.

The risk is in the values behind the names, not in the names. Rows are written by an external side and by earlier runs, so if `Migrado` does not carry the same stored value as the old `Exportado`, the loads and counts silently find nothing. The same goes for the error state: reprocessing and quarantine would miss rows marked by earlier runs. I still need to check the enumeration's values against what the staging tables hold. I also need to check the `_IDEstadoInterfaz = Nothing` test. For an integer-backed value, Nothing compares as zero, so if any of these states were zero, a real state would look unset and turn into an error.

Every place in this class has to move together. If one load still asks for the old pickup state while the marking blocks use the new one, rows would be marked but never selected, or selected and never closed. The three marking blocks must keep the same condition, so that distribution, detail and document stay consistent for one `_IDDocumentoIngreso`. Any other code that reads or writes these ingreso tables by state, such as monitoring screens or the feeding system, probably needs the same review.

A test should stage a document with details and distributions in the pickup state inside the `_DiasRegistroAntiguo` cutoff, then confirm that all three levels are picked up and end as imported. A forced failure should end as import error. A failure after a quarantine-setting fault should stay `Cuarentena`. Reprocessing should bring error rows back to pickup, and the quarantine routine should move error rows at all three levels. The log lines "---> Importado" and "---> Error Importacion" should still appear for the matching outcomes.